The application class carries some needless noise. A field type is spelled with its full namespace, and the startup code that syncs the launch-at-login preference takes several steps and throwaway copies to set one value. The goal is tidier, easier-to-read code with identical behaviour.

Today `instanceWait` is declared as `System.Threading.RegisteredWaitHandle?` even though the short name probably resolves already, through a using or implicit usings. That still needs a check before I drop the prefix. In the startup path, the code copies `Preferences` with an empty `with`, awaits `StartupIntegration.ReadEnabledAsync()` into a local, makes a second copy with `LaunchAtLogin` set, and only then assigns back to `Preferences`. The first copy does nothing useful. I can fold all of it into one assignment that awaits inside a single `with` expression.

The behaviour has to stay the same. If the read throws, the assignment never runs and the surrounding catch still handles it, exactly as it does now. I keep the existing comment about falling back to off. In another file an unused `System.Runtime.CompilerServices` using goes away as part of the same cleanup. No new tests are needed. The existing startup behaviour should just keep passing, including the case where the system read fails.